The goal detail page that shows two grids of related records still fills its cloned database the old way. It casts the database to the data-set class, reaches into per-table properties, and asks the document for field layouts through an older call. The sibling goal and project pages are moving to one uniform way of looking up record tables and record views. This page should do the same, so it builds against the current data layer and behaves like the other pages when it loads its detail records.

Today, when this page loads, it casts both the cloned database and the document's database to DataSetBase. It uses SelectRecords to copy the GoalLinks and GoalTasks tables under GetDetailRecordCriteria, then registers the cloned tables. After that it builds GoalLinkRecords and GoalTaskRecords filtered on GetRecordId, and pulls FormattedLinkLabelPanel layouts 550 and 560 from GetDocument().GetFieldLayout. The other pages, such as the projects page, the details page and the strategy page, now look tables up with TableOf(DataSetBase.RecordType...), copy them with CopyFrom, and get their grid layouts as DropTarget from GetRecordView. This page is out of step with them.

I'll rewrite both filtering blocks on that pattern. The first block uses RecordType.GoalResourcesTable and the second uses RecordType.GoalEnvironmentTable. Each copy reads from GetDocument().Database, passes the same criteria, and registers the same cloned table. Both layout lookups become GetRecordView(550L) and GetRecordView(560L), assigned to locals typed as DropTarget. I'm not adding typed accessors back onto DataSetBase, because the rest of the pages already go through the lookup. One accessor style keeps the casts out.

I call TableOf separately for the copy and for the registration. Registration only works if TableOf hands back the same table instance each time, so that needs a look. I also need to check that each grid's FieldLayout setter accepts a DropTarget, and that GoalLinkRecords and GoalTaskRecords read from the tables I now fill. A test should load a goal with related rows of both kinds and another goal's rows mixed in. It should then check that each cloned table holds only rows that meet the detail criteria, that both tables are registered, and that the grids receive views 550 and 560.